The event tests assemble the Home event button by hand, from a bare object with an EventController, a Button and a TimeEvent, instead of reaching it the way a player does. They should check the real Home screen's event button, opened as the game opens Home, so they catch regressions in the actual scene wiring.

Today HomeEventButton makes a DungRequestBehaviour if there is none and builds an inactive "EventButton" object. It adds an EventController, gives it a btnEvent made from an Image object, fills inspector fields, adds a TimeEvent and then activates it. That covers the controller alone, not how Home sets it up, and it duplicates the Home scene setup, which already adds the event button with its TimeEvent. Other test files are moving to a shared route into Home. So I send this helper to Home the same way, using Play.ToHome, and look up the button with Play.Find<EventController>().

ToHome goes through LoadStart when the game has not started yet, and otherwise loads Home straight away. The event tests probably rely on that when they run on their own or after other setup. I still need to check whether any event test sets prefs or server state before calling the helper, since Home now reads the event when it opens. Tests should confirm that the Home scene's event button exists and shows the event the clock reports.